The query-provider methods that apply sorting, grouping and item-level filtering, plus the helper that binds property descriptors, use local names like flag0, flag1, dataField0 and treeGroupingExpression0. These names say nothing about what each variable means. Worse, flag0 stands for the earlier state in the sorting method but for the result in the grouping method. That makes the state-and-change-tracking logic easy to misread during maintenance. I want these locals given descriptive names so each method reads on its own terms. Behaviour, return values and the DataChanged handling must stay exactly as they are.

Four places have this problem: IQueryableDataProvider.ApplySorting, ApplyGroupping, ApplyItemLevelFiltering, and the descriptor-binding loop over fields. Each one declares locals with numbered placeholder names. Each of the three Apply methods follows the same pattern. It records whether some state existed before clearing it, works out whether the new request can be accepted, and then ORs both booleans into DataChanged before returning the acceptance result. The logic is sound. The names hide it.

The real trap is the booleans. In ApplySorting, flag0 captures whether SortingFields or SortingExpression was non-null beforehand, and flag1 is the outcome. In ApplyGroupping it is the other way round: flag0 is the outcome and flag1 captures HasGrouping. A reader moving between the two methods carries the wrong meaning across. So I'll name them by role, the same way in every method: hadSorting, hadGrouping and hadFilter for the earlier state, and isApplied for the result. Each return statement then reads as "return isApplied", and each DataChanged line reads as "had something or applied something". In ApplyGroupping the OR operands keep their present order, prior state first, so the expression is unchanged apart from the names.

ApplySorting has a second confusion. The parameter is sortingExpression and a local cast of it is sortingExpression1. The line that stores the result assigns the cast, not the parameter, and with these names that is easy to overlook. Calling the cast treeSortingExpression, and the tree taken from it sortingOperand, makes it plain that SortingExpression receives the TreeSortingExpressionBase or null. The same applies in the loop: fieldSortingExpression and treeFieldSortingExpression. In filtering, the cast becomes treeCondition and its tree becomes filteringTree. In grouping, the suffixes simply go: field, groupMembership, groupExpression, treeGroupingExpression. The binding loop gets field and columnDescriptor. None of these new names clashes with a parameter or another local in the same scope. I still need to check that field doesn't shadow a member named field in this class.

I could go further: early returns, or pulling the shared "remember, clear, validate, mark changed" pattern into a helper. But that would change control flow in methods whose ordering matters. The reader must be closed before the state is cleared in grouping and filtering. BindPropertyDescriptors runs even when grouping is rejected. SortingFields is set to the field list only inside the accepted branch. A rename-only change keeps review trivial and carries no risk to those orderings. The comments already describe the intent and stay where they are. The misspelled ApplyGroupping stays as well, since it is the explicit interface member's name and renaming it would reach beyond this file.

The edge cases are the existing ones, and they must behave identically. Empty or null unsortedFields counts as applied, but the sorting expression is still checked. A non-tree sorting expression yields a null operand and is rejected. A constant grouping only sets ConstantGrouping. A supported grouping with no expression goes into GroupingFieldsWithoutExpression. A null or non-tree filter condition leaves ItemLevelFiltering null and returns false, while still marking DataChanged if a filter existed before. Because I am only renaming, I just need to make sure every former use of each old name maps to the matching new name. The swapped roles of flag0 and flag1 in the grouping method are where a slip would silently invert logic.

Tests should pin that down directly. For each Apply method, call it with no prior state and a rejected request, and expect false with DataChanged unset. With prior state and a rejected request, expect false with DataChanged set. With an accepted request, expect true and the new state stored. For sorting, also assert that SortingExpression holds the tree expression instance. For grouping, assert that descriptors are rebound even on rejection.